The update-offer tests read the offer's notes through a custom helper that splits the text box's raw text, instead of using the lines the text box already gives. Tests should read the notes directly as the box's lines, with no extra helper to maintain.

Right now the fixture captures `StartOfferNotes` inside `offer.Invoke` by calling the static `Notes(offer)`. That helper takes `txb_UpdateInfo.Text`, strips `\r` and splits on `\n`. Its comment says it exists because Mono's `TextBox.Lines` may fail while the box is new. The refresh test calls the same helper through `app.Ui` and compares the result with the stored start notes. I want both sides to read `offer.txb_UpdateInfo.Lines` directly. Then the helper can go, and what the tests compare is exactly what the text box reports.

The one line-splitting source I drop is my own, so I need to check that `Lines` splits the notes the same way. That includes line breaks of either style and a trailing newline. Since the start capture and the later check both use `Lines`, the equality stays consistent.

In the refresh test, the new read of `Lines` is not wrapped in `app.Ui`. I need to look at whether that read should still go through the UI thread.

The test still has to confirm that a refresh shows the same notes as the first offer. After that it clicks OK and checks that the download page opens.